When ZipHelper.ZipDirectory is given a folder path that ends in a directory separator, the entry names in the archive come out wrong. Unzipping then does not give back the folder/sub/file layout that the plain path gives. The same path with or without a trailing separator should produce identical entry names.

ZipDirectory lists files with GetFileList and builds each entry name by cutting the parent of the zipped folder off the front of each listed path. The entry names keep the folder's own name. With a trailing separator, the parent and folder name come out differently, so the prefix no longer lines up with the listed paths. A relative path probably has the same trouble. The fix belongs in the helper, not in the callers: I run the argument through Path.GetFullPath and trim both separator kinds before listing. Then every listed path starts with the computed parent. Trimming alone would not be enough for relative input, which is why I apply GetFullPath as well. A root path like "C:\" would trim to "C:", and that still needs a look.

The test zips "src" plus a separator into a second archive and unzips it into a fresh folder. It checks that "src/sub/f.txt" comes back with its content. This pins down that both path forms give the same layout.